Our test base can't exercise code paths that pop up a message box. A test for a bad amount in a cash close blocks until someone clicks OK. Tests need a way to run such code so the dialog gets dismissed automatically, and we can still assert on the result and the database.

The shared test base has helpers like the one that binds @p-numbered parameters and runs ExecuteNonQuery, and Rows for querying, but nothing for UI side effects. When CierreCaja.RealizarCierre hits a bad amount such as "mil", it presumably shows a MessageBox before rolling back and returning false. That call is modal and blocks the test thread. I can't easily inject a fake here without touching production code, so I'll dismiss the dialog from outside. I'll write a generic WithMsgBox that starts a background thread. The thread polls Application.OpenForms every 50 ms for forms whose type name is "MessageBoxForm" and closes them via Invoke, so the close runs on the thread that owns the dialog. A done flag in a finally block stops the polling even if the action throws.

Edge cases: the loop closes any such dialog, not only the first, so the doc comment overstates a little. Whether a native message box actually shows up in OpenForms under that name still needs a look. If it doesn't, the helper silently hangs. The done flag isn't volatile, though IsBackground means a stuck thread won't keep the process alive. This needs using System, System.Linq and System.Windows.Forms. The test should pin down that the call returns false and that CAJACIERRE has no rows afterward.